The erase-mode check button only tells its listeners about changes made by a mouse click. When code changes IsChecked, for example to switch erase mode off after a ticket posts, nothing is notified, so erase mode and the button's state drift apart. Every real change should notify listeners.

Today the CheckButton setter for IsChecked stores the value and toggles CheckMark, and nothing more. onClick is raised only from OnPointerClick, right after a left click flips the value. So any caller that sets IsChecked from code updates the visual check but never reaches the onClick listeners. Anything that tracks erase mode through those listeners probably stays out of step. The tests expect that after a post both EraseModeEnabled and _EraseButton.IsChecked read false.

I will move the notification into the setter and keep it in one place. The setter compares the old value with the new one and invokes onClick only when they differ, so setting the same value twice stays quiet. The click handler then just flips IsChecked, which avoids firing twice. The lock and left-button checks in the click handler stay as they are. CheckMark is still refreshed on every set. A test should check that a post in erase mode leaves both flags off. I also need to look at the callers that set IsChecked, probably the game controller, because they now trigger their listeners. A listener that sets IsChecked back could cause re-entry.